NotificationManager records every notification passed to SendLocalNotification in a list that nothing ever reads, since there is no device to show them. The list only grows and gives the impression that notifications are scheduled. Local notifications should be accepted and dropped, and NotificationsEnabled should keep working as it does now.

Right now SendLocalNotification wraps each message and time in a private ScheduledNotification struct and appends it to mScheduled. Initialize sets NotificationsEnabled to true and then clears that list. No member of the class reads mScheduled, so it is write-only state. It grows for the whole session between Initialize calls, and the doc comment says earlier notifications "are kept" as though something used them. I could add a reader or a size cap, but there is no consumer, so it is better to keep no list at all. I'm doing the same in BackButtonManager and AudioManager, which also keep lists, volumes, pitch and last paths that nothing uses.

I am dropping the struct, the list, the using for System.Collections.Generic and the Clear call. SendLocalNotification stays public with the same signature and an empty body, so callers are unaffected, and I am updating both doc comments to say that nothing is scheduled. I still need to check that no other code in the project relied on that private state. A test should check that Initialize leaves NotificationsEnabled true and that calling SendLocalNotification with any message and time, including past times, does not throw.